The test comments still carry labels like "J1, J8", "J4, J5", "J14" and "J16". These tags refer to an outside list that a reader of the test code does not have, so they explain nothing. They also risk going stale as the tests change. The wanted outcome is test files whose comments stand on their own. Where a comment says something real about the test, that explanation stays in plain words without the code. Where a comment is only a tag, it goes. The test names already describe what each test checks.

Most tests in this DAO test class have a comment right above the Fact attribute that is nothing but a code, such as "// J9", "// J10" or "// J3, J12". The test method names already say what is covered, for example Sites_and_lanes_are_seeded_and_saved and Settings_are_inserted_then_updated_by_key. So these codes add no information for anyone reading the file. They point at a numbering scheme that lives outside the code and will drift from it.

For the comments that are only a tag, I delete the whole line. A rewritten comment would just repeat the method name. The one above A_code_that_does_not_decrypt_authorises_nothing is different because it carries real text after the tag, "the licence stays closed without a valid code". I keep that sentence, drop the "J14:" prefix and start it with a capital letter. The MariaDB test class has the same issue in its summary comment, which opens with "J16:". I strip only that prefix and leave the rest of the summary as it is, including the note about the ELRAREX_MYSQL_* variables and tests/run.sh. Some other files in the same pass get small tidy-ups, such as returning a Select result or ReadAsStringAsync directly instead of through a temporary variable. Those change no behaviour.

In the tests only comments change, so every assertion, Fact attribute and method stays the same, and there is no new behaviour for a test to pin down. The existing suite should simply build and pass unchanged. The one thing left to check is that no other test file or document still uses the J-numbers. I should search the project for leftover "J" tags so the cleanup is complete and consistent.